The tests write their scratch files (job saves, RTF and PDF exports) under fixed names straight in the system temp folder, or in a shared fixed subfolder. Two runs at once can overwrite each other's files, and the files pile up afterwards. Each test run should write to a place of its own, and that place should be gone when the run ends.

Today every test builds its own path. Some combine Path.GetTempPath() with a fixed name such as "bellanix-ctu.tp6" or "sheet.rtf". JobFileTest keeps a static "bellanix-jobfile" folder. Nothing ever deletes these, so tests call File.Delete first to clear stale output. Two runs side by side share the same names and can read each other's output. I want one folder per run, named after the process Id so parallel runs never meet. It is held as a private field in the Program module, with a TempFile(name) helper every test uses. Since the folder is new each run, the pre-deletes become pointless and can go.

Cleanup has to happen when the tests end. I hook the recursive delete to both DomainUnload and ProcessExit, because a runner may unload the domain or just exit. I register the handler in Start, since that already runs once, behind the uiThread guard. The delete checks Directory.Exists first, so the second event does nothing after the first has already removed the folder. I still need to change every test file that builds temp paths by hand. A test should check that two tests' files land under the same folder, and that the folder is gone after the run.